The RTSP client's stream Read and the HTTP MJPEG client's Read carry identical blocks. Each translates I/O or disposal failures and empty reads into MediaException, unless streaming has ended. Keeping the two in step is error-prone. I want that stream-reading policy defined once so both clients behave identically.

Today the RTSP class's Read calls get.Read. If that throws IOException or ObjectDisposedException, it returns 0 when ended is set and otherwise wraps the error in a MediaException saying "Streaming from {0} failed." with http.Destination. A zero-byte read while not ended becomes "The device {0} closed the stream." The MJPEG client does the same thing against connection.Read with parameters.Uri. The only real differences are the connection read from, the ended flag and the source URI.

I'll move this into the HTTP connection class as ReadStream, since both callers already hold that connection. It takes a Func<bool> for ended instead of a bool. The flag is set from another thread by EndStreaming, so it has to be checked at the moment of failure, not captured before the read. Each Read then delegates in one line. The MJPEG file no longer needs its Globalization and IO usings, but the connection file has to supply them. Tests should cover all three outcomes: an exception after ending returns 0, an exception before ending throws with the source named, and an empty read before ending throws.